The identity and odometer values are passed around with explicit numeric casts. Each cast can quietly truncate or reinterpret a value if the underlying types drift. The MDT and system identifiers, and the journey distance handed to the odometer state, should flow through with their natural types and no lossy conversions. That keeps identifiers and distances reported accurately.

Today the config builder casts `Configuration.Current.Identity.MdtId` and `SystemId` to int before assigning them to `config.MdtId` and `config.SystemId`. The odometer update builds a `ZaltelioOdometerState` with `(long) distance`. These casts hide any mismatch between the source and target types. If an identifier is wider than int, it is silently truncated. The distance cast may also drop a fractional part, depending on the type of `distance`, which it probably does not need to. I want the types to line up so that the compiler flags any real narrowing instead of our code masking it.

Rather than keep the casts, I'm dropping them and relying on the types agreeing. That probably means the identity properties, the config fields and the `ZaltelioOdometerState` constructor parameter are being retyped in other files. I still need to check every other reader of `MdtId`, `SystemId` and the odometer distance for lingering casts. The `(int) state` cast and `seconds / 60` whole-minute rounding stay as they are. A test should assign identifiers beyond int range and a non-integral distance, then check they arrive unchanged.